The shortcuts widget sometimes shows a blank or partial list. The adapter's data refresh returns before the shortcut list has finished loading, so the widget can read the count and rows from an empty or half-filled list. The refresh should only finish once every shortcut is loaded.

Today PopulateList is async void. OnDataSetChanged calls it and returns at its first await. The widget host then calls Count and GetViewAt while items is still the fresh empty list, or only partly filled. The doc comment on PopulateList already admits this. Because an async void method cannot be awaited, the caller has no way to know when loading is done.

My plan is to make PopulateList return a Task and block on it with Wait() inside OnDataSetChanged. That interface method is synchronous, so I cannot make it async. Blocking there is acceptable because the widget framework expects the data to be ready when the method returns.

The risk is deadlock. If the awaits inside PopulateList resume on a captured context that is the thread now blocked in Wait(), the call never returns. I still need to check which thread OnDataSetChanged runs on, and whether the awaited ShortcutsHelper calls capture a context. A second catch is that Wait() wraps any exception in an AggregateException.

A test should call OnDataSetChanged and then check that Count equals the number of stored shortcuts, with no delay in between.